When a Ghandil breaks, its break sound never plays. The object is destroyed in the same frame it starts the sound, so the audio is cut off at once. Breaking a Ghandil should give its full break sound at the spot where it broke.

Right now both break paths in Ghandil call PlayOneShot(Brack_Audio) on the object's own AudioSource and then call Destroy(gameObject) on the next line. One path is the direct hit that makes the Rigidbody kinematic and turns off the Collider. The other is the coroutine that waits for "GhandilAnim1" to finish and then turns off Sprit's collider. In both, the AudioSource is destroyed along with the object, so the clip stops before it is heard.

I could instead delay the Destroy, or hide the renderer and destroy later. That would mean waiting out the clip length and keeping a dead object around. AudioSource.PlayClipAtPoint at transform.position plays the clip on its own temporary object that outlives the Ghandil, so I use it in both spots. One drawback is that it no longer uses the settings on the Ghandil's own AudioSource. A test should break a Ghandil both ways and check that a sound object stays alive after the Ghandil is gone.